Tree unlock checks in MainUiTreeItem compare TreeState against the bare number 2. That hides the meaning of the check and can silently drift from the TreeState enum. The checks should read in terms of named states and keep exactly the same behaviour.

When a level unlocks a tree, MainUiTreeItem decides whether to move it to UnlockNoBuy with the test `m_data.TreeState < 2`. The condition appears twice: once for the level-1 branch where UnlockLevel is 1, and once where UnlockLevel is below the current level. The comment says states below 2 (locked or unlocked) become UnlockNoBuy and a bought tree stays bought. So 2 means the bought state, which is GlobalEnum.TreeState.HaveToBuy.

I'll compare against `(int)GlobalEnum.TreeState.HaveToBuy` so the int field is checked against the enum value and behaviour stays identical. I'm not changing TreeState to an enum type, because that would ripple through the data class. I'm doing the same cleanup in SelectTreeDataMgr, BuyAndUpTreePanel and SelectTreePanel so all state checks read consistently. A test should confirm that Locked and UnlockNoBuy trees both end up UnlockNoBuy after unlock, and that a HaveToBuy tree stays unchanged.